Two UI tests in the QuavaVan test suite reach their screens through shortcuts instead of the way a player does. After a reward is received, one test dismisses the single-button dialog by destroying its dialog component directly. The pet explorer test builds the task box menu bar from the asset bundle and calls its Init. Because of this, neither test checks that the dialog's OK button actually closes it, or that the map's task button and the task box's explorer tab really lead to the explorer page. Both tests should drive these flows through real taps, so the tests catch it when that navigation breaks.

In the receive test, after the first ReceiveButton tap, I assert that a GeneralSingleButtonDialog exists, wait 30 frames, then call Destroy on its MonoDialogBase and wait 60 frames before checking that opcode 297 was not sent. That skips the dialog's own close path, so a broken OK button would still pass. I want to find the OkButton child under the dialog and tap it. I also want to wait with Boot.Until until nothing tagged GeneralSingleButtonDialog remains, so a dialog that never closes fails the test instead of timing out quietly. Then a short 30-frame settle is enough before the next assertion, because the Until already covers the close.

In the explorer test, the current code instantiates "MenusV2/Other/TaskAchiBoxPageMenuBar" by asset path, renames it, and calls Init(2) to open it on the explorer page. The old comment says this mirrors how the explorer pages' back buttons open the box. That is still not how a player enters it. Instead, after the pushes for 233 and 234, I wait for TaskButton to appear on the map and give it 40 frames to settle, since it may ignore taps while it animates in. I tap it, wait for TaskAchiBoxPageMenuBar, then tap its PetExplorerButton child. The existing wait for PetExplorerBoxPageManager and the item-list check then run unchanged.

The child names OkButton and PetExplorerButton are my assumptions about the prefabs and still need checking. A wrong name would make transform.Find return null and throw. The tests should pin down that each tap actually produces the expected screen change.